The roulette B tests leave much of what players and printer terminals actually use unchecked. Nothing confirms that columns and dozens pay correctly, that GameR5 returns a seat's chips on a right click, that GameR4's Repeat re-lays the last round's bets, that the info panel shows the round's history or the rules, or that the daily report matches play. On printer tables, auto claim, claiming a single ticket from the list alongside Take, and the report's claimed and unclaimed totals are also untested. The tests should cover all of this on every table so that regressions show up.

Today BetsRoundResultAndHistory stakes chip10 on the zero seats, RED and BLACK, doubles, and waits for the win dialog. It expects 720 on a zero and 40 otherwise, then checks the balance and that the round id moved on. PrinterTicketsCancelReportAndClaim saves one ticket, repeats it onto a second, and cancels the second from the list. It checks the report for one played amount, then claims the first ticket: from the list on GameR5, with Take elsewhere. It reads the result from Last() and compares against "0" or "00". The two tests touch only a small part of the controls on these tables.

For the player test I add the three columns and three dozens to the grouped bets. A non-zero result then pays RED or BLACK (40), one column (60) and one dozen (60), 160 in all. A zero still pays only the 720 on the zero seat, since red, black, columns and dozens all lose on it. The stake becomes 20 per bet across zeros plus eight groups. Before clearing the over-limit state, GameR5 gets a right click on seat 6. That should halve the balance-limited 10000 in play back to 5000 and 5000. After the round, GameR4's Repeat should restore the same in-play amount and debit it again. Then the info panel opens once infoBtn is interactable. On GameR5 the history row must show the bet and the win. Other scenes show the rules image with the "rulesPage" sprite. Finally the report's bet, win and claim should read played and win with ".00". Since the player's win is credited at once, the claim should equal the win.

For the printer test I first toggle autoClaimToggle on and off and wait for the server's "AUTO CLAIM ENABLED" and "AUTO CLAIM DISABLED" messages. Toggling twice leaves the terminal as it was, so later claims stay manual. I add a third ticket with Repeat and Bet so that, after the second is cancelled, two drawn tickets remain. The first is always claimed from the list, on every scene. Where Take exists (not GameR5), Take then claims the third with ALL_TICKETS_CLAIMED, and the balance rises by a second win. I read the result from the list's resultTxt instead of Last(), so the win is tied to that ticket, and match zeros as "0" or "37". The report then has to count both tickets' wins. The claim is 2×win with Take or 1×win without, and unclaim is 0 or win to match.

The round has to close the info panel, so I reopen it after the round id changes and infoBtn is interactable. The ticket list path differs by scene, so I keep the click sequence in one array that serves both openings. The earlier report check also moves to 2×played, because two tickets stay live after the cancel.

More clicks need more time, so the round lengths grow: 12 to 20 seconds with a 35-second wait for the player test, and 10 to 14 with Open's timer at 13 and a 20-second wait for the printer test. That should keep the betting phase open through all the extra steps.

The tests should pin down exact payout arithmetic for grouped bets, the balance after a right click, Repeat and each claim, and the report's claim/unclaim split by whether Take exists. I still need to confirm that the history row and report paths exist under these names on both scenes.